The background-call helper hands results back as a plain object, so every screen has to cast or convert what it gets. The wage-type save screen runs its result code through Convert.ToInt32 each time, and the HR dictionary lookup casts to DataTable. Callers should get results in the type their work returns, without this casting noise.

On the wage-type save path, _result holds the integer code from the save method, which passes the whole bound table from dgvWagesType to PAMModuleProxy.Service.SavetJobsData. The handler compares it with Convert.ToInt32(_result) > 0 for the success message and == -3 for the duplicate-name warning. The save method also stores the service result in a local flag only to return it on the next line. The HR screen casts its DoAsync result to DataTable. These conversions exist because DoAsync returns an untyped value. The fix is to make DoAsync pass back the type its lambda returns, rather than adding more casts or conversion helpers at each call site.

Once DoAsync is typed, _result is an int. I drop the Convert.ToInt32 calls, return SavetJobsData's result directly, and remove the DataTable cast in the HR screen. Other DoAsync callers probably cast as well and need the same review. One edge case needs checking: when the background work fails, Convert.ToInt32 of a null result gives 0. I need to confirm that the typed path gives 0 too, so the earlier branch that disables btnSave still behaves as before. A test should pin down the result codes: a positive code shows the save message and accepts changes, and -3 shows the duplicate-name warning.